Opening the quick binding form changes binds it was never asked to touch. Another output's axis bind loses its configured input range (Value1/Value2) because the form overwrites those values while it works. Opening the form should leave unrelated binds and their input ranges exactly as they were.

The form's loop over Binds.Data takes CurrentBind.InputData directly and passes it to GetSRBinds. GetSRBinds overwrites the values of the input it is given. So every bind in the profile, including ones for other outputs, gets its stored Value1 and Value2 replaced just by opening the form. The cleanest fix is to give GetSRBinds a fresh IOBindData built with CopyFrom from the bind's input. Changing GetSRBinds itself to stop writing to its argument would be the other option, but its callers probably rely on that output. Alongside this, the scan form's close path should always stop it_UpdateTimer and shut down the IOHandler, because End can be set after the last tick. The scan form and the wait form should also be disposed.

The existing test expects the profile to be empty after the form closes. I'll first add a JoystickX axis bind for the Mouse output with range 0.25 to 0.75. The test should then assert that this bind is the only one left and that its Value1 and Value2 are still 0.25 and 0.75.